Converting an RTF signature to plain text or HTML adds an extra trailing line. The RichTextBox returns the final paragraph mark as a "\n", which ends up as a blank line or a stray break in the output. Conversions should not gain an empty line at the end.

Both RTF conversion paths load the RTF into a throwaway RichTextBox and read box.Text. The plain-text path replaces "\n" with Environment.NewLine. The HTML path walks strText character by character up to and including its length, building runs. When the box reports the paragraph mark that closes the last paragraph as a trailing "\n", that mark is not a real line. The text output still gets an extra newline, and the HTML output probably gets an extra break. The related render changes that defer \par until real content follows point the same way: a paragraph end should not count as a line.

I'll add one private helper, TextOf. It reads box.Text and drops a single trailing "\n" if there is one, and both conversions call it instead of box.Text. Only one character is stripped, so a deliberate blank last line still leaves its own "\n". Text without a trailing newline comes back unchanged. Tests should check that RTF converted to text has no trailing newline and that the HTML has no trailing break. They should also check that two-paragraph RTF keeps the newline between the paragraphs.